The device log query in the form no longer matches the IoT client's QueryDeviceLogsList call, whose sort-order argument is now called asc. It should pass the same value under that name. The "too much data, only 10 pages shown" notice should display as an alarm.

The paging loop calls iot.QueryDeviceLogsList with the named argument searchType: 0. The client method probably now takes that ordering value as asc, so the named argument no longer binds. I will keep the value 0 and pass it as asc: 0 rather than by position. Named arguments keep the call readable next to pageSize, infoType and commType, and they guard against any change in parameter order. Everything else in the loop stays as it is: currentPage++ is still advanced in the call, the failure message still subtracts one, and there are still at most 10 rounds.

The message shown after ten successful pages currently uses MsgType.Exclamation. It should use MsgType.Alarm with the same text and the pageCount from r. That point is reached only after ten good pages, so r is not null there. A test should check that the request carries asc=0, and that a run of ten full pages ends with an Alarm-level message quoting the total page count.